The high-score control has three problems. One bad entry in the saved scores XML, such as a missing Name or a non-numeric Score, makes the load fail, when only that entry should be skipped. Its fonts and brush are never released when the control is disposed. Every paint also creates a new black pen that is never disposed. The control should tolerate malformed entries and stop leaking GDI objects.

Loading runs through the selected nodes and builds a HighScoreArrayEntry from aNode.Attributes["Name"].Value and int.Parse of the Score attribute. If either attribute is missing, the lookup gives null and dereferencing it throws. A Score that does not parse throws from int.Parse. Either way the rest of the file never gets read. I'll wrap the per-node add in a try/catch so one bad entry is skipped and the loop carries on. The sort and trim afterwards still cap the result. Checking each attribute by hand would be wordier and could still miss parse overflow, so a catch around the single add is the simpler choice.

Dispose(bool) only calls base. I'll dispose _titleFont, _scoresFont and _brush when disposing is true. That assumes the control creates these itself, probably in the constructor, and does not share them. The ownership still needs a look. In Paint, new Pen(Color.Black) is allocated every time and never disposed, so I'll use the stock Pens.Black instead. A test should load XML that mixes a valid entry, one missing Name and one with a non-numeric Score, and check that only the valid entry shows up. It should also dispose the control and confirm nothing throws.